When a client disconnects from the TCP server, its socket is never removed from the client list. The per-client thread keeps running. Later broadcasts also still iterate the dead socket. The client list is also touched from the accept thread, the per-client threads and the send paths without any coordination. Disconnected clients should be dropped promptly, and the list should stay consistent under concurrent access.

Right now each accepted client is added to this.Clients on the accept path, and a dedicated thread reads from it in a loop. Two broadcast methods walk the list backwards by index so that failed clients can be removed mid-loop. Nothing detects an orderly close from the peer, so the reader thread never leaves its loop on its own. The socket stays in Clients until a send happens to fail. On top of that, Add, Remove and the index-based loops can all run on different threads at once, which can leave the list corrupted or cause an index-out-of-range in the send loops.

I'll use Clients itself as the lock object and wrap the add, the remove and both send loops in it, because the list is the shared state. In the reader loop I'll add a branch for when no data is being processed. There, Poll(0, SelectRead) returning true while Available is 0 means the peer closed. In that case I remove the client under the lock and break, and the existing client.Close() after the loop runs. A test should connect, disconnect, and check that Clients shrinks, and that concurrent connects during a broadcast don't throw.